The generated PocoContext entity code carries namespace imports it never uses, including Enterprise Library validation integration namespaces and several WELMEVEX core namespaces. It also puts code-coverage exclusion on the plain private `_deserializing` and `_serializing` flags. This clutters the files, triggers analyzer noise, and implies dependencies that don't exist. The files should import only what they use and carry only meaningful attributes.

In this file, `WELMEVEX.Core.Validation.Attributes` and `Microsoft.Practices.EnterpriseLibrary.Validation.Integration` are imported, but nothing in the entity probably refers to a type from either, so I will drop them. I still need to confirm that no attribute or validator in the rest of the class resolves through those namespaces. The `_deserializing` and `_serializing` fields each carry both `GeneratedCode` and `ExcludeFromCodeCoverage`. Coverage is measured over executable members, so the exclusion on a bare bool field does nothing useful. On the targeted framework it may not even be a valid attribute target. I'll keep `GeneratedCode` on both fields and leave the fields and the code that sets them untouched.

The same pattern repeats across many other PocoContext files, so I'm cleaning them together rather than one by one. Because these files are generated, the template that emits them probably also needs the same edit, or the next regeneration will bring the clutter back. That still needs a look. The check is simply that the whole project still compiles with no new unresolved-type errors, and that serialization round-trips of these entities still behave as before.